The room's public screen over the chat shows no gift banners, no barrage lines, and no entrance animations for users with entrance effects. Gifts given in the room only ever reach the big, scale or black-gold animation views. The room window should also show gift banners, the barrage that follows them, and entrance animations, so that gifts and arrivals are visible where the chat is.

Today the room view model builds its activity center, message panel and emoji board, and takes nothing from the room's GiftAnimationMgr beyond what it already uses. The manager itself only registers the big, scale and black-gold view models, so a banner or entrance animation has nowhere to queue and nothing in the room window to display it. I'm adding Banner, Barrage and Nobility entries to the manager. The barrage queue is chained as the banner queue's child, so whatever the banner takes passes on to the barrage. The room view model then pulls these three out by GiftViewType and adds them as children, so they share its lifecycle. I'm not creating them in the room view model, because the manager's queues have to be the same ones the view models render from.

The nobility view model carries its own view in m_View. The entrance animation must play in that instance, so I expose it as NobilityAnimationView rather than letting the XAML build a fresh one. The casts from GetViewModelByType depend on the manager's registrations staying in step with these types. A test should pin down that a room gift push ends up waiting in the banner queue at the normal gift level.